The sync engine names update states by its own terms: INSERT, UPDATE, SyncInput, and RecordExists. These don't exist in RecordBase.UpdateStates today, so callers can't express them there. They should map onto the existing states so that synchronization writes and classifies record changes consistently.

RecordBase.UpdateStates holds None, Inserted, Updated and UpdateOrInsert = 3. It also carries a line of aliases for the names callers use: Unchanged, Insert, Modified, NEW, New, Update, Changed. The synchronization side works with four further spellings. The uppercase INSERT and UPDATE sit alongside the existing NEW. SyncInput marks the state written for an applied incoming change. RecordExists turns an insert into an update-or-insert. None of these exist yet. I want them as aliases, not as new numeric values, so that ConvertObjectToUpdateStates and anything comparing against the ones digit of CHANGES.State keep working unchanged. INSERT maps to Inserted, UPDATE and SyncInput map to Updated, and RecordExists maps to UpdateOrInsert.

One edge case matters. With several names sharing a value, ToString and Enum.GetName return any one of them. I probably need to check whether any code relies on the textual name of a state. A test should pin each new alias to its existing value. It should also check that ConvertObjectToUpdateStates parses the new names, which I still need to confirm.